The connection settings class no longer fits the code that uses it. Other code, such as the connection settings dialog, the database setup screens and the SQL Server migration code, now reads and writes server instance, database name, Windows-authentication and local-database information under the names ServerInstance, DatabaseName, WindowsAuth and IsLocalDb (IsLocalDb as a property). The class still exposes its older names and calls shared helpers under their old names, so the pieces do not fit together. It should expose the names callers expect and keep its current behaviour for connection strings, equality and stored passwords.

Today ConnectionInfo exposes Server, Database and IntegratedSecurity properties, an IsLocalServer() method and GetConnectionString(). IntegratedSecurity always returns true when IsLocalServer() reports the "LOCAL_SERVER_NAME" instance. GetConnectionString() returns an empty string when Server is empty. Otherwise it fills a SqlConnectionStringBuilder with the application name, data source, initial catalog and integrated security, and adds the user ID when Windows credentials are not in use. CopyFrom checks its argument through Selteza.Shared.Utility.ArgumentGuard.RequireNotNull. The password is stored encrypted through PasswordEncryptor, with the username as the key, and is re-encrypted whenever the username changes.

Callers have moved on. The settings dialog, the administration screens and the SQL Server migration code now go through AuthenticationMode as a property. They read ServerInstance, DatabaseName and IsLocalDb, and they set WindowsAuth. These members need to exist on this class under exactly those names, so I am renaming them here rather than adding aliases next to the old ones. Keeping both sets would leave two spellings of the same setting, and the callers I know of already use the new ones. I also rename GetConnectionString to GetSqlConnectionString. Anything that still calls the old name has to be updated, and I still need to search the project for those callers.

IsLocalServer() becomes the IsLocalDb property, because callers use it without parentheses. Its comparison becomes a plain string.Equals with InvariantCultureIgnoreCase in place of StringUtility.AreEqual. string.Equals with a null instance simply returns false, and the local-server check should stay that same case-insensitive match. The argument check in CopyFrom moves to Selteza.Shared.ArgumentChecker.EnsureNotNull. Encryption moves to SecureText.EncryptWithKey and DecryptWithKey. I expect these helper names to match the shared library's current surface, but that needs a look before I rely on it.

The encryption swap needs the most care. Passwords are already stored in encrypted form, so SecureText has to produce and read the same format PasswordEncryptor did. Otherwise saved SQL credentials would stop decrypting. The username setter still decrypts with the old key and re-encrypts with the new one, in that order. The Password setter still reads Username as the key first. I leave that ordering alone.

Equals and GetHashCode only switch to the renamed properties. Two settings still match when server and database are the same and either both use Windows authentication, or neither does and the username and password match. The hash is still built from server, database, username and useWindowsCredentials. WindowsAuth keeps the local-server override, so two local connections with the same server and database still compare equal regardless of the stored credential flag. The XML comments stay as they are, apart from the renamed members they describe.

Tests should check several behaviours. IsLocalDb should be true for the local server name in any letter case and false for other names. GetSqlConnectionString should return empty for an empty ServerInstance. It should otherwise carry DataSource, InitialCatalog and IntegratedSecurity from ServerInstance, DatabaseName and WindowsAuth, and include the user ID only when Windows credentials are off. A password set before and after a username change should read back unchanged, and a value encrypted by the old helper should still decrypt. Equal settings should produce equal hash codes. CopyFrom should still reject a null source.